The casino's on-demand tutorial chapter does not behave like a real chapter. When it is triggered it ends at once and is marked completed on the server, so a player visiting the casino for the first time never sees its explanatory text. The wanted behaviour is this. The first visit to the casino shows the chapter's text and holds the menu until the player taps it away, and only then is the chapter recorded as completed. Later visits show nothing. After the `TutorialResetOnDemand` console command, the next visit shows the text again, so it can be retested.

Today `LoadChapter` in `TutorialStepMessenger` sets `CurrentChapter`, builds the first `TutorialStep` and then checks its identifier. If the first step is `TutorialStepsIdentifier.None`, it treats the chapter as having no steps and immediately loads the next chapter instead of calling `StartStep`. The existing test is built on that shortcut. It clears the static `onChapterCompleted` event by reflection, calls `TriggerOnDemandTutorial(ODCasino)` directly and checks that the `tutorialod_` section comes back with `completed` set to 1. This is how the casino chapter ends without ever showing anything. I want every chapter to start through `StartStep`, so I am dropping the branch. Moving the casino chapter's data onto some other path would leave the shortcut in place to hide the next chapter too. I still need to look at how `StartStep` and `NextStep` handle a `None` step, so that a chapter which really is empty still ends cleanly.

The test should drive the game the way a player does, not call the trigger by hand. It boots to the menu and clicks `CasinoScreenTab/OnPressButton`. It then waits for a pressable `EndStep` object and asserts that `IsInTutorial` is true while the text is up. After clicking `EndStep`, it asserts the server section appears with `completed` equal to 1, and that neither `IsInTutorial` nor `SwipeController.TutorialBlockSwiping` is left set.

Next the test goes back to the play tab and returns to the casino, and the text must not appear. It then runs `TutorialResetOnDemand`, and the test waits for the section to disappear from the dataset so the reset has taken effect before the next visit. On the following visit the text must appear again. The reflection hack that unsubscribes other models is no longer needed, because the test uses the normal session.

`BootToMenu` now depends on a fresh device entering the tutorial's first battle and then `TutorialSkip`. So `TutorialSkip` must stop the running chapter before it reloads, or the casino check could start with `IsInTutorial` still set.